The startup lookups in PuzzleItemEffectScript's Start keep the found MainRoot and ShipDataSettings objects in temporary local variables that are used once and then thrown away. FishAnimation and InGameEffect follow the same pattern. Tidy these lookups so they read uniformly and briefly across these scripts, with no change in behaviour.

Right now Start calls GameObject.Find("MainRoot") and stores the result in a local, MainRootObject. It then takes the MainRoot component from it. It does the same for "ShipDataSettings" to get ShipDataScript. Neither local is used again. The child loop over transform.childCount follows straight after. I plan to chain each Find with its GetComponent in a single expression that assigns MainRootScript and ShipScript directly. The same collapse applies in FishAnimation's Awake and InGameEffect's Awake. InGameEffect also has a redundant (GameObject) cast that can go.

Behaviour has to stay the same, including the failure case. If either named object is missing, the chained call throws a NullReferenceException at the same point the old two-step code did. I am not adding null checks or caching, because that would change behaviour and is outside a readability tidy-up. No test can reasonably pin more than this: both fields still get assigned from the named scene objects.